Scanning a loyalty card only opens the loyalty card scan screen, and nothing happens with what the customer enters there. The card the customer scans or types in should actually be added to the receipt, using the input mode they chose. Cancelling on the screen should add nothing.

Today ScanLoyalty checks CanAddLoyaltyCard and then calls navigationService.NavigateTo("LoyaltyCardScan"), ignoring the return value. The screen opens, but this helper never learns what the customer entered. There is already an AddLoyalty method that takes a card number and a PLU input mode, so the missing step is to collect the screen's result and pass it to that method. I can have NavigateTo hand back the screen, check that it is an IInputScreen<AddLoyaltyCardResult>, and await its TaskCompletionSource.Task. The other option is to let the screen add the card itself. That would copy cash-register logic into the view model, and PaymentService is probably moving to the same await-the-screen approach.

ScanLoyalty has to become async void because its callers expect a void method. That means an exception from AddLoyalty will not reach them, so I should check how AddLoyalty reports failures. If the screen that comes back is not an input screen, nothing should happen. When result.AddCard is false, AddLoyalty must not be called. Tests should check that confirming calls AddLoyalty with the entered number and input mode, that cancelling does not, and that nothing navigates when CanAddLoyaltyCard is false.